Pressing the back key while a popup is open goes straight to the current scene and ignores the popup. The back key should first close or otherwise be handled by the topmost open popup. It should reach the scene only when no popup is open.

Today the static Back() checks IsEnableBackButton and that SceneInstance is non-null, then calls SceneInstance.Back(). It never looks at popups. So with a dialog on screen, the back key acts on the scene underneath, and the dialog stays up over a scene that may already have changed. The popup class already keeps an `opened` linked list of open popups. The last node is the most recently opened one, which is the one on top. I'll add a static Focused accessor there that returns opened.Last's value, or null when the list is empty. That keeps the list private and avoids having the controller walk it.

I'm restructuring Back(). It returns early when the back button is disabled. Otherwise it calls OnBack() on the focused popup if there is one, and falls back to the scene only when no popup is open. I still need to check that Popup exposes an OnBack() callable from here, and what it does by default, probably close. Only the top popup receives the key, so stacked popups close one per press. Tests should pin that order, the empty-stack fallback to the scene, and that the disabled flag blocks both paths.